The generated XPlan 4.1 RP_* classes mark their attributes as `Ajax.AjaxNoTypeUsage` and `Ajax.AjaxNonSerializable`, and they carry a `using static DORRATRO.Basics.Serialize` that they no longer need. These attributes should refer to the AjaxPro library by that name. The files should keep the same Ajax behaviour while using consistent, correct references.

Right now RP_WasserwirtschaftType uses two attributes with an `Ajax.` prefix. One is `AjaxNoTypeUsage` on the class. The other is `AjaxNonSerializable` on `OtherContentAsJson`, which keeps the JSON_PROPS text from being serialized a second time. I'm not sure what `Ajax` resolves to. It might come through the `using static DORRATRO.Basics.Serialize` import, or it might be an alias that is going away. Either way, the attributes belong to AjaxPro. The sibling files I'm touching already import `using AjaxPro;` at the top.

I'll write `AjaxPro.AjaxNoTypeUsage` and `AjaxPro.AjaxNonSerializable` as fully qualified names. I prefer that to bare names: it makes the source library explicit, and it matches the other generated RP_* files such as RP_Achse, RP_Verkehr and RP_Raumkategorie, plus the ALKIS class where `AjaxProAttribute.` becomes `AjaxPro.`. I'll also drop the static Serialize import. I should confirm nothing else in this file still uses a member from Serialize; if something does, removing the import breaks the build. The generator should probably emit the same form too, but that still needs a look.

A useful test checks that a serialized RP_WasserwirtschaftType still leaves out `OtherContentAsJson` and still omits type info.